The update-check class is hard to follow because its variable names say the wrong thing. Fields and locals named "...DotString" actually hold digit-only version numbers, not dotted versions. A helper called GetDotVersionFromFileName returns the raw version code from a file name. Its boolean result is stored in a variable that is never read. A reader can easily mix up numeric and dotted forms when changing the version comparison logic. I want the names to match what each value really holds, with unused variables dropped. Update checking and local new-version lookup must behave exactly as they do now.

Right now CheckForUpdates clears NewVersionDotString, takes the client's digit-only version via GetVersionNumFromString, and walks the FTP file list. For each file it calls GetDotVersionFromFileName into strUpdateFileName, strips that to digits, and compares it with UpdatedVersionDotString to find the newest one. At the end it compares that newest value with the client number and, if it is larger, stores it in NewVersionDotString. The local-directory lookup does the same thing using DownloadDotString and CheckVersionFilePath. Every one of these "Dot" values is only digits. The NewDotVersion property shows this, because it has to call ConvertToDotVersion on the field to get a dotted form. The names are simply wrong, and that is the whole problem.

So I will rename by meaning and not change behaviour. The field becomes NewVersionNumString. The running maximum in CheckForUpdates becomes NewestVersionNumString. The local maximum becomes DownloadNumString. The ref outputs become strUpdateVersionCode and CheckVersionCode, because they hold the code taken from the file name, not a file name or a path. The helper becomes GetVersionCodeFromFileName. It stays private, so only call sites in this class need to change. It is still worth a quick search to be sure nothing else refers to it by name.

The bDone locals are assigned and never read, so I will drop them and call the helper as a plain statement. I will keep the helper's bool return type, since removing it would go beyond a naming cleanup. I also considered making the helper return the code instead of using a ref parameter. That would touch more lines and the signature for little gain in a rename, so I am leaving that shape alone.

In GetVersionNumFromString, the loop copies each char into tmpChar before testing it. I can test and append the loop variable item directly, and the result is the same. The public surface does not change. NewVersion and NewDotVersion keep their names and return the same values, just backed by the renamed field. Callers outside the class should see no difference.

I need to be careful with edge cases so the rename does not change any logic. Both running maxima still start as empty strings. A file with no digits still yields an empty number, which never compares as greater than empty. The comparison is still String.Compare on digit strings, so it is lexical, and numbers of different lengths order the way they do today. I am deliberately not fixing that here. The files named in the new-version directory are the same ones that get picked, and NewVersionFileString is still set at the same points. The rest of this module gets the same kind of tidy-up: FTP buffers sized from their length variables, unused locals removed, and the misspelled ReadAllSourceStringsFormDir and subelemets_cat names corrected.

A test should fix the current behaviour in place. Given a list of file names with version codes, CheckForUpdates should choose the same file and report the same NewVersion and NewDotVersion as before. That includes the case where the newest remote version is not greater than the client version, where NewVersion must stay empty. The local lookup should pick the highest version above the client from a directory of candidates, and ignore files with no digits.